The marker scale control reports wrong values and misplaces markers. On a normal scale, a clicked or dragged marker reads higher than its real position, because the low bound is counted twice. In one drag branch the marker drifts instead of following the pointer. Markers can also end up wrong after the tick marks are rebuilt. Clicking and dragging should give accurate values on both normal and reversed scales.

In the drag handler, wn is already computed as DragableMarker.Margin.Left / MainLine.ActualWidth * Range + LowValue. The handler then adds LowValue again for every scale, so on a normal scale DraggedMarker is off by LowValue whenever the low bound isn't zero. On a reversed scale (LeftLabel > RightLabel) the mirror of a value v in [low, high] is high + low − v. The old sequence does reach that result, but only through the extra addition that breaks the normal case. So I'm folding the + LowValue into the reversed branch and dropping the unconditional add. I'm making the same change in triangle_MouseLeftButtonDown, on the assumption that its wn also already includes lowValue; I still need to confirm that where wn is computed. A test should check that the ends of the line map to LowValue and HighValue on both a normal and a reversed scale, with a nonzero low bound.

In the else branch of the drag code, the margin is set from tempMarker.Margin.Left + difference. That compounds on every move event, and it probably moves the wrong way. I'll compute it from OriginalLeftMargin − difference instead, so the position is absolute rather than cumulative. Finally, AddMarker runs before the tick setup, so the tick code probably disturbs the markers. I'll call it after SetTicks.